A few local variable names in the arena code don't match what they hold. The sign placement uses a "hint" name for a fixed height, and the enemy movement code uses names like "trail" and "away" for other things. Rename them so the code reads correctly, with no change in behaviour.

In the arena sign setup, the vertical position of both the sign and its glow panel is held in a local called heightHint. The value is a fixed 6.4 that is passed straight into both CreateDecoration calls. It is not a hint; it is the sign's height. I'll call it signHeight. The z placement, sizes and materials stay exactly as they are. The rename goes in one method-local scope, so nothing outside needs updating.

The same naming clean-up applies in the enemy code. The NavMesh hit in the warp routine is named trailHit, but it is the blink destination, so blinkHit fits. In the strafe logic, the vector called away actually points from the enemy toward the target, so toTarget is correct. The cross product, the sampling radii and the strafe distance stay unchanged. This is a pure rename. A quick build and a look at sign placement in the arena should be enough to confirm that nothing moved.